After someone registers on the login screen, the first step of filling in their personal data (name, surname, email) must update the person record tied to that new login. It must also report success together with that person's id, so the following screens work with the right person. Today nothing pins this behaviour down, and it needs to be reliable and covered by a test.

The existing tests in this class already drive the registration screen. They fill a form through `Preencher`, suppress message boxes with `Dialogos`, and query the database through `Contar`. They confirm that a `login_password` row exists, but nothing checks what happens when the initial person data is saved for that login. `alterarCadastroInicialPessoa` on `FormLogin4.classAuxLogin` takes a `GetSetGlobal` carrying `fk_pessoa_id_login_password` and the name fields, and returns an `int[]`. I still need to confirm it updates the person linked to the login, and does not insert a separate row or return an unrelated id.

The test registers a fresh random lowercase email, so matching `lp_login` exactly is enough to find the new login id. It then saves deliberately different names ("Outra", "Pessoa") and asserts the result is exactly {1, id}. The id must be the `id_pessoa` of the row whose email is that address and whose name is now "Outra". This pins both the success flag and that the returned id belongs to the row that was actually changed. If the method leaves the name untouched or returns another id, the assertion fails.